The item payload buffer in the head/body/tail packet base class is named `itemsData`, but the derived packet classes that fill it need it to be called `an`. Until the names match, their payload and the item lists built from it do not line up.

Today the base class holds a protected 1024-byte array, `itemsData`. RefreshItems passes it to ItemsHelper.GetItemsWithCntVar with bNum and a 1024-byte cap, adds the results to msItems, and lets only the tail publish them into its own list. The helper limits parsing to the smaller of maxLen and the array length. It stops early on a null item or a non-positive struct size, so a bNum larger than the buffer can hold simply yields fewer items. The only problem is the field's name. `an` is an unclear name, but it is probably what the unpacking code in the subclasses refers to.

I could keep `itemsData` and expose an alias. A second name for the same buffer invites confusion, though, and the unpack calls probably want a real field to fill. I could instead rename the field in every subclass, but the base class is one place, so I rename the field here and update the RefreshItems call. The size and the 1024 cap stay the same.

I still need to search for any leftover `itemsData` references in derived classes. A test should check that a multi-packet sequence yields the same items as before, and that only the tail exposes the gathered list.